The image download and save helpers have several faults that surface in capture. A camera that answers with something that is not a picture (or an error page) leaves its HTTP connection held, so after a few such answers later captures from that host stall. A picture that downloads but cannot be written to disk is still returned as if saved, so the capture is counted as good. Deleting the last picture by hand can leave the new file locked. ".jpeg" and ".tiff" names save nothing, and unknown extensions fail silently. Each of these should behave correctly.

There are four download helpers in ImageHandlers. Each one calls request.GetResponse, reads the stream into Image.FromStream, and in two of them also saves to localpath. Two of them call retr.Close() after the image is built. The other two never close the response. In the WebException handlers, the error response carried by the exception is read for its StatusDescription and then left open. So whenever Image.FromStream throws, for example on a text body, or Save throws, the response is never closed. HttpWebResponse connections to one host are limited, so a few bad answers in a row probably exhaust the pool, and a later good capture hangs or fails.

I'll wrap each successful response in a using block so it is disposed on every path, including exceptions out of FromStream or Save. For the error responses I'll also use using with the "as HttpWebResponse" cast. using on a null reference is legal and skips disposal, so the existing null check on errorResponse still works. The second helper casts we.Response directly inside its own try. There I'll add we.Response.Close() right after reading StatusDescription. If Response is null, reading StatusDescription already throws before the close and the inner catch handles it as before. I prefer using over adding Close calls in finally blocks because it keeps each method's shape and covers every exit.

The two helpers that save to localpath leave retval set to the downloaded image when Save throws into the generic catch. The caller then sees a non-null image and treats the capture as saved. Setting retval to null in that catch makes an unsaved picture look like a failure. The caller should then leave the status not "OK" and not advance LastFilenameSerial, though the caller's handling still needs a look.

The serial-filename builder finds the extension with LastIndexOf('.'). For a path whose folder name contains a dot and whose file has no extension, that dot sits in the directory part, and the serial would be spliced into the folder name. I'll treat a dot that comes before the last Path.DirectorySeparatorChar the same as no dot, so the serial goes at the end. The file comparison opens two FileStreams and closes them only after both hashes succeed. If the second open fails, for instance because one file was deleted by hand, the first stream is probably left open, which keeps the file locked. Stacked using blocks fix that, and the outer catch still returns false.

SaveImageAs runs a series of independent ifs. It doesn't recognise ".jpeg" or ".tiff", and an unrecognised extension saves nothing and reports nothing. I'll turn it into an else-if chain, add the two long extensions to JPEG and TIFF, and throw NotSupportedException for anything else. That exception lands in the existing catch, which probably reports it to the user the same way other save failures are reported. The else-if chain also stops a name from being tested against later formats once one has matched.

Tests should pin several things. Three captures against a non-picture body followed by a good URL should still give status "OK". After deleting the last file by hand, the next capture's file should open with FileShare.None. Pointing LocalPath into a missing folder should leave the status not "OK" and the serial unchanged. SaveImageAs should write the right RawFormat for ".jpeg" and ".tiff", and should produce the error message box for ".txt".